Several enums in com.torrino.discover are marked as data contracts, but some of their values cannot go through the data contract serializer. ProfileType and ArtworkDisplayType have no attributed members at all. TrackRejectionMessage is missing the attribute only on QueueMaxReached. So any message that carries these values fails when it is sent. Every value of all three enums needs to serialize, and the doc comment should say so.

With the DataContractSerializer, an enum marked [DataContract] only round-trips the members that carry [EnumMember]. Any other value throws when it is written. ProfileType, which is named "ProfileTypeId" in the contract, has sixteen members from NotApplicable = 0 to UserSkipped = 15, and none of them is attributed. ArtworkDisplayType, with NotApplicable, StyleImages and TrackArtwork, has the same problem. TrackRejectionMessage already attributes every member except QueueMaxReached = 9, and its summary comment openly records that the serializer fails on that value. I considered dropping [DataContract] from these enums, since the serializer then falls back to treating every member as serializable. I am not doing that. ProfileType has an explicit contract Name, and removing the attribute would change the contract shape that clients probably depend on. Adding a bare [EnumMember] keeps the wire names equal to the member names and keeps the contract names unchanged.

The TrackRejectionMessage summary also has to be rewritten, because it would no longer be true. The values 0 in both ProfileType and ArtworkDisplayType need attention too, since default-valued fields are common, and a bare [EnumMember] covers them. A test should round-trip every defined value of all three enums through DataContractSerializer, for example by iterating Enum.GetValues, and assert equality. That way any future member added without the attribute fails the test right away.